Opening the phone while sprinting or crouching corrupts the player's speed. After the phone restores movement, releasing Shift or S adjusts a speed that was already reset, so the player moves too slowly or too fast. Walking speed should come out right whatever was held when the phone was used.

Using a phone device probably disables movement through toogleMouvementActive and re-enables it afterwards. Re-enabling sets v_deplacement straight back to vitesseDeplacement and leaves isSprinting and isCrouching untouched. When the player later releases Shift or S, the matching branch in deplacement_player subtracts the sprint amount or adds the crawl amount to a base that never included it. The sprint and crawl branches also use the base vitesseSprint and vitesseRamper where the working v_sprint and v_ramper are meant. My fix is to count any active sprint or crouch when movement is restored, and to keep each start and end symmetric. Clearing the flags on restore would be the other option, but then a key released later would not fire its end branch, and that seems worse.

The phone test pins two cases. First, I hold LeftShift before tapping A and release it only after the device has been triggered. RightArrow must then give a velocity of exactly 5. Second, I crouch with S, tap A and release S while the phone has taken input. The player must then stand at a velocity of 0, not drift to a stray value.